When the common test-complete tasks report a not-ready state of None, the AU4x6306 unit returns without closing the files open in its working and template folders. Those files should be closed first, the same way as in the other assigned units, so they are not left open.

In TestComplete, after the common tasks return a state other than Ok, the unit only calls CloseAllFilesInJalralorFolders when that state is Ko. If the close fails, it returns the close state. Otherwise it returns the original state. Any other non-Ok state, None included, falls through with the files still open. The cleanup is keyed to the wrong enum value. The same test appears in many other units (AU4x6805, AU4x6120, AU4x6617 and more), and all of them are being switched to None. This unit has to match them, or it alone will behave differently.

I could widen the test to every non-Ok state. The units consistently close files for one specific state only, though, so I keep the single comparison and change its value to None. As a result, Ko no longer triggers the close. The comment above the check names a Cancel state, and the comments in the other units name a different state each time. This one probably needs a look so it names the state actually tested. A test should check three things: None leads to the close, a failed close returns the close state, and Ko returns without closing anything.